In the import profiles editor, saving a profile lets it take a name that another profile already uses, which leaves duplicate names in the list. Separately, the button that discards unsaved edits reloads the profiles but keeps the old selection, so the edit fields can show stale values. Names should stay unique among profiles, and discarding should leave nothing selected.

The save handler copies textBoxName.Text straight into profile[currentProfile].Name, along with the interval, log and other fields. Nothing stops two profiles from ending up with the same name. I plan a small check that walks the profile array and reports whether any index other than currentProfile already has that exact name. When it does, only the rename is skipped and the other fields are still saved. Skipping the whole save would throw away the user's other edits. Excluding currentProfile matters because re-saving a profile under its own name must not count as a clash. The comparison is plain ==, so it is case-sensitive, and an empty name goes through the same check. Nothing tells the user the rename was dropped. A message box could be added later.

In button1_Click, the comment says the current index is not reset after reloading. Once profiles are replaced from storage, the old index can point to the wrong profile or past the end of the array. So I set currentProfile to -1 and call UpdateCurrentProfile after UpdateProfiles so the edit fields clear. I still need to check that UpdateCurrentProfile handles -1. Tests should cover three things: renaming to another profile's name keeps the old name, re-saving under the same name works, and discarding clears the selection.